The app startup code carries leftover local variables that are assigned but never read. There is a device-language lookup whose result is discarded, and timing values are captured and then thrown away. They trigger compiler warnings and clutter the startup path. Clean them out without changing startup behaviour.

During initialization, the language is read by casting `CSharpUtils.GetDeviceSysLanguage()` into a local `i` that nothing uses. In `StartGameLogic`, a local `time` is set from `Time.realtimeSinceStartup` and then reset twice between manager initializations, and it is never read. These look like remnants of ad-hoc profiling, and the compiler flags them as unused. The field `timeStarted` is different: it probably feeds elapsed-time reporting elsewhere, so I keep it. I could turn the `time` samples into real profiling logs, but nobody asked for that, and it would add noise, so removing them is the simpler choice.

The one edge case is whether `GetDeviceSysLanguage` has side effects, such as caching the language or initializing native state, that later code relies on. I need to check that before dropping the call. Reading `realtimeSinceStartup` has no side effects. The order of `InitManifest`, `LoadAllShader`, `TextureManage` creation and `ResourcePoolManager` initialization does not change. A check should confirm that startup reaches the same state and builds without those warnings.